Marking serials as sold from a store fails. When a store user posts several EPCs to the MarkSold endpoint (UpdateItemSerialsMySql), the request errors instead of succeeding. Selling stock should just work, and each sold serial should stay recorded in the bin it was sitting in rather than losing its location. The code comment about what happens to BinId on these rows is also misleading.

Sold (SD) transaction rows carry no DestinationBin. The serial update loop in this helper groups by TransactionType and DestinationBin and tolerates that null. The item summary step after it does not. It takes every row with ItemSerialId > 0, groups by ItemMasterId and DestinationBin, and casts the key with (int)x.Key.DestinationBin before calling StandardHelper.GetBinLocationById. For SD rows that key is null, so the cast throws and the whole mark-sold call fails. The fix is to add DestinationBin != null to that filter. A row with no destination has no new bin to summarise. Mapping null to 0 or some default would only look up a bin that does not exist. Non-serial rows and serial rows that have a destination are grouped and summarised as before.

I also need to correct the comment above the update loop. It says a null destination is written as a null BinId. As I understand it, a BEFORE UPDATE trigger on a_item_serial keeps the old bin, and I still want to check that trigger in the schema. The test should sell two EPCs from a store warehouse (LocationTypeId '04'). It should assert that success is true and that both serials still have BinId equal to the shelf and a non-null UpdatedDate.